When a component's value callback is typed as a nullable type such as int? or DateTime?, changing the input never updates the bound value: clearing the field fails, and so does entering a value. Failures are swallowed silently, so nothing reveals them. Nullable bindings should work, and conversion failures should be logged.

Right now the handler matches the event value against T. Anything that isn't already a T goes through Convert.ChangeType(e?.Value, typeof(T)). With a nullable T, typeof(T) is Nullable<X>. Convert.ChangeType can't target Nullable<X>, so the call throws for any incoming string. An empty or null value also can't become a nullable "no value" this way. The bare catch swallows all of it, the callback is never invoked, and the binding quietly freezes.

I'll add a pattern arm: when the value is null or an empty string and T is nullable (Nullable.GetUnderlyingType isn't null), return default. Otherwise I convert to the underlying type when one exists, else to T itself. Non-nullable T keeps its current behaviour. Unparseable text still throws, but I'll catch it as Exception and pass it to Logger.Error, so it shows up instead of vanishing. Tests should cover four cases for int? or similar: an empty string gives null, "5" gives 5, plain int is unchanged, and invalid input logs an error without calling the callback.